The mall's hot-recommendation setup registers its per-gender goods under the sex enum's old BOY and GIRL members. The sex enum's members are now being renamed to Male and Female across the project. This code must use the new names so it still compiles and keeps the same per-gender grouping.

The initialisation builds two dictionaries of CHotCommend entries, dicTempHotCommend and dicTempHotCommendGarl. It adds them to s_dicHotCommendGoods under Sex_Type.BOY and Sex_Type.GIRL. Sex_Type is being changed elsewhere so that its members are Male and Female. With that change these two references no longer resolve. I map BOY to Male and GIRL to Female one for one. The keys then hold the same meaning, and lookups for the rotating hot-recommendation output keep finding the right list. I considered leaving BOY and GIRL as aliases on the enum, but that keeps two names for one value. A clean rename is clearer.

The filling loops stay untouched, and so does the odd variable name dicTempHotCommendGarl. Any other place that reads s_dicHotCommendGoods with a Sex_Type key also needs the new names. I still need to check those readers, and probably player-sex comparisons elsewhere in the mall code. A test should check that after initialisation, the male key returns the first dictionary and the female key returns the second.